Default and random starting formations are built twice, in the player-data defaults and in the random formation helper, each with its own copy of the slot positions. The units they produce are thin: actors and boards in the same formation share identical key IDs such as "random-0" and "default-0", and no position is recorded on the unit itself. I want one shared way to build a formation of level-1 units from a list of animal types and a list of board types. Every unit should get a distinct key, carry its position, and look like a formation loaded from saved data.

Right now `RandomFormation` shuffles the two type lists and fills `actorsDic` and `boardsDic` by constructing `NewActorData` and `NewBoardData` directly. It sets only `KeyID`, `TypeID` and `Level`, and keys both kinds as "random-{i}". `PlayerData.GetDefualtFormationStr` does the same thing with its own local `actorPos` and `boardPos` arrays, which duplicate `ActorSlots` and `BoardSlots`, and with a "default" prefix. As a result an actor and a board at the same index share a `KeyID`, `PosID` is never set, and these objects skip whatever the normal loading path sets up.

I'll add one public builder in `Util` that takes the formation ID, the actor types, the board types and a key prefix. It writes the formation out as JSON and hands that to `GetJosnToFormationData`. I could just fill in `PosID` on the hand-built objects instead, but going through the same parser that saved formations use means these formations are probably populated exactly like loaded ones, including anything the parser or the data classes set while deserialising. Keys become "{prefix}-a{i}" for actors and "{prefix}-b{i}" for boards, so they no longer collide. `PosID` equals the slot key. The loops stop at whichever is shorter, the slot array or the type list, so short lists leave slots empty and extra types are dropped. Taking `IList<int>` lets the default path pass converted `uint` keys without a separate overload.

`RandomFormation` keeps its shuffle and calls the builder with "random". `GetDefualtFormationStr` loses its private arrays and calls the builder with "default", then serialises the result as it does now. A test should check that every unit's `PosID` matches its dictionary key and that all key IDs in a formation are distinct. It should also cover lists shorter and longer than the slot arrays, and check that serialising and re-parsing a built formation gives back the same data.